In the file helpers, two local variable names mislead readers. In ByteArrayToFile the binary writer is named objBinaryWrite. In the recursive FindFile loop, sFolderName holds the path of the found file, not a folder name. Rename both so each says what it holds, without changing behaviour.

ByteArrayToFile opens a FileStream with FileMode.Create. It wraps the stream in a BinaryWriter named objBinaryWrite, writes the bytes, closes the writer, and then closes and disposes the stream. The name drops the "r" and reads like a verb, so I'll call it objBinaryWriter. In FindFile, the loop over sFolders recurses with FindFile(sFolder, sFilename) and stores the result in sFolderName. That result is whatever the recursion returns, which is a path to the file or an empty string. Calling it sFolderName suggests a directory, which is wrong, so sFoundPath fits better.

Both are local renames, so no callers or signatures change. I'll keep the != "" check and the early return exactly as they are. Neither variable escapes its method. Existing tests for writing bytes and for finding a file in a nested folder should still pass unchanged, so no new test is needed.